The test classes each carry their own private copy of a small helper that asserts a JobException is thrown and returns its error type, while other tests spell the same assertion out inline. This duplication should go away, with every test checking error types the same way from one place.

Right now RolesManagerTests, UsersManagerTests and GlobalParameterTests each define an identical private static ErrorOf(Action) that wraps Assert.Throws<JobException>(action).Type. GrantsManagerTests and MeManagerTests don't have it, so they write the full Assert.Throws<JobException>(...).Type expression inline. It's the same logic in five places, and any change to how we check errors would have to be made in each one.

TestHost is already the shared fixture for every test class, so I'll put one public static ErrorOf there. I'll qualify the exception as JobCode.JobException, since TestHost may not import that namespace. Each test file then gets a using static for TestHost and loses its private copy. Keeping per-class helpers, or a separate assertion class, would just add more places to keep in sync. Behaviour must stay the same: the helper still fails when nothing is thrown and returns the Type otherwise. The existing assertions cover that once they run through the shared helper, so no new test is needed. I'll grep the test project for other inline Assert.Throws<JobException> uses and leftover local ErrorOf definitions, because a local copy would shadow the shared one.